The firmware upgrade tests keep their own private copies of the steps that start the app on the simulated phone, reach the inverter's main page and tap entries in the main menu's settings. The inverter settings tests have the same helpers. Two copies drift apart over time, so a fix to the startup or menu handling in one place does not reach the other. The firmware tests should use the same start-up and menu navigation as the settings tests, with no behaviour change in what they check.

Right now FirmwareUpgradeTests has a private Started that builds a Phone with devices, takes the first inverter, asserts that StandIn.Phone.Join succeeds with the inverter's SSID and password, launches MainActivity, switches to the app, waits up to 30 seconds for "menu: (closed)", and opens home.png until "== HomePage" shows. Its private Open waits while Global.buttonbusy is non-zero, in steps of 100 ms for at most 100 rounds. Then it opens the menu, optionally taps setting.png, and taps the entry until the expected text appears. InverterSettingsTests has a Started and an Open with the same summaries and signatures, but both are private, which is why the copies exist.

The smallest fix is to make those two methods in InverterSettingsTests internal static and call them from FirmwareUpgradeTests through the class name, in both HexLoaded and TheCheckedInverterIsUpgradedWithTheDownloadedFirmware. The local copies then go away. A shared base class or a separate helper class would also work. That would move code around for just two callers, though, and the settings tests already own these helpers.

One thing to verify first: the settings version of Started goes through Launched(0, out inverter) rather than the inline join and launch. I need to check that Launched still asserts the network join, uses inverter 0 and launches the same activity. I also need to check that its remaining steps still end on the HomePage, because the firmware test depends on the main page polling the inverter. If they differ, the firmware test's starting state changes. The firmware upgrade test should still pass unchanged, reading "FV Label: 02.30" after loading H5A_222 COMM. The settings tests should also still pass with the widened visibility.